On macOS, device replies that arrive over the serial port in more than one read are split into several frames. Each piece is then logged and parsed as its own broken record, so a reply that the device sends slowly or in chunks is misread. A record should stay one frame until a delimiter byte ends it or the line goes quiet, however many reads it spans. This matters because real devices and the test rig both deliver replies in pieces.

Today ListenLoopAsync reads into a 1024-byte buffer and hands each chunk to DispatchReceived. That method builds a fresh `current` list on every call. It splits on the 0x10–0x19 delimiter bytes and then emits whatever is left at the end as a frame. Because frame state lives only for one read, a record cut across two reads becomes two frames. The loop polls every 20 ms, so a device that writes a reply in small pieces reliably hits this. The Linux transport has the same bug and is being fixed alongside.

To fix it, the loop owns a `currentFrame` list that it passes into DispatchReceived, so unfinished bytes carry over to the next read. That raises the question of when a trailing frame with no delimiter ends. Flushing at the end of each chunk is the current behaviour and is wrong. Waiting forever would stall replies that have no closing delimiter. I'll treat an empty read as "the line went quiet": both the bytesRead == 0 path and the EINTR/EAGAIN path call DispatchReceived with count 0, and that flushes and clears the pending frame. I also add a 20 ms delay after a successful read, so the read after it really means 20 ms of silence and not an instant re-poll. On Linux the equivalent is a 50 ms wait followed by a BytesToRead check.

Edge cases: a delimiter still closes a frame right away. A count-0 call with nothing pending emits nothing. Cancellation during the new delay still goes through the existing exception handling. The device serial test should write each reply in 8-byte pieces 20 ms apart and confirm the host still parses whole replies.